The same value, the network id of the item a player keeps in hand during a kind-2 order, has a different local name in each place it passes through. The client sending the request calls it one thing, the server handler reading the request calls it another, and the client handling the broadcast calls it a third. A fourth spot names a timestamp local "throttled" when it holds the time of the last order. Anyone tracing this value across the wire has to match names by hand. The names should be consistent and descriptive, and behaviour must stay exactly the same.

The kind-2 message carries the network id of the item the player keeps in hand. On the sending side it starts from InventoryTransit.Id(InventoryTransit.Held(player)). The sender writes it after the request id and before the pose. The server's request handler reads it back and passes it to Commit. The host path passes it to Commit directly. A later handler reads it again from the server's kind-2 message, between targetId and the pose, and passes it to Execute. Along that route the local is called keepId, then keep, then keeperId. "keeper" is the worst of these, because it suggests a player id when the value is an item id. I am settling on keptId everywhere. It says this is the id of the item being kept, and it matches across the write and read sides.

In the throttle check, the out variable from lastOrder.TryGetValue is named throttled. It is really the time of the last order from that sender, and it is compared as Now minus that value under 0.4. I am renaming it to last. That reads correctly next to lastOrder, and the comparison and the 0.4-second window stay untouched.

These are renames of locals and out variables only. No field, parameter of Commit or Execute, or serialized layout changes. The order of the WriteValueSafe and ReadValueSafe calls and their types (int, ulong, then the pose) stay the same, so the wire format is identical. I need to make sure keptId does not collide with another local in any of these scopes, and that last does not shadow a field. C# would reject a same-scope collision at compile time, but a field would be shadowed silently. The parameter names in Commit's and Execute's signatures probably deserve the same review later, but I am leaving them alone here. There is no behaviour to pin with a new test. An existing round-trip or ordering test, if there is one, should pass unchanged.